Choosing a year in the year box of the table form does not filter anything. The visible rows and the total stay the same. After picking a year, only that year's entries should be shown and the sum label should total just those rows.

In frmTabelle, once cboYear has items, the handler only reaches the filtering branch if cboYear.SelectedItem differs from cboYear.Text. That branch resets datYear, sets intFDatum from the selected item and clears vFound. When a user picks an entry from the list, the selected item and the text are probably the same value, so the comparison is false and the filter is skipped. The check seems meant to ask "is a list entry selected?", so I ask that directly with cboYear.SelectedIndex <> -1. Tuning the string comparison would still depend on how the item and the text happen to match. The existing early exit for an empty list stays as it is. Typed text that matches no entry gives an index of -1 and probably still skips the branch, which I should confirm.

The test should drive the real UI path. It starts the main form, selects "2020" in cboYear, then reads the visible rows and lblSumme. For the test data I expect only Fernseher and Tisch to remain. The sum should be 350 formatted as "Standard", so the assertion holds under the current culture.